The header count display code in DRSharedUIManager is harder to read than it should be. In both the unit-count and equipment-count setters, the formatted count is stored in a local called `val`, which says nothing about what it holds. It is then passed through `.ToString()` again even though it is already a string. I want these spots to read clearly, so the next person changing the header counts understands them at a glance. The on-screen labels must stay exactly the same.

In the unit-count setter, the code builds a string from `unitNum`. When the count is at or above `UnitCountMyMax`, it wraps the number in the NGUI color markup "[c][FF0000]" … "[-][/c]" so it shows red; otherwise it uses the plain number. The equipment-count setter does the same against `EquipmentCountMyMax`. That maximum is nullable, so the condition first checks for non-null before comparing against `.Value`. In both methods the result lands in a variable named `val`, and the label text is built as `val.ToString()` + "/" + the maximum. The extra `ToString()` on a string does nothing, and the generic name hides which count is meant.

I'll rename the locals to `unitNumText` and `equipmentNumText` and drop the redundant `ToString()` calls on them. Everything else stays as it is: the conditions, the markup strings, the cached `UnitMaxNum` and `EquipmentMaxNum` assignments (including the `?? -1` default), and how the maximum is turned into text. Both methods share the same "highlight when at the limit" pattern, so pulling it into a helper is tempting. But the equipment side has the nullable check and the unit side doesn't, and a helper would turn a readability tidy-up into a structural change. I'm keeping this one local.

No other code depends on these locals, so nothing else needs to change. A test, or a quick check in the scene, should confirm the label text is byte-for-byte the same as before in these cases: a count below the maximum, a count exactly at the maximum (red markup present), a count above it, and for equipment, a null maximum, where no markup should be applied.